The search model in the SpeedFilters plugin exposes its search-term property under a misspelled name, QueryStringForSeacrh. The typo spreads to every factory, view component and service that reads or writes the search term. It even shows up in the diagnostic text the service writes, where the label reads "QueryStringForSeacrh". The property should be spelled correctly everywhere it is declared, assigned, read or logged, with no change in search behavior. The misspelling makes the code harder to search and read, and it invites new typos whenever someone writes fresh code against the model.

Today SearchModel declares QueryStringForSeacrh with an empty-string default. FromQueryString fills it from the trimmed "q" value. The factory in this file sets it from the decoded "query" filter value and compares its length against ProductSearchTermMinimumLength. It also passes it as searchQueryString to the product lookup and prints it in its debug StringBuilder output. Other consumers do the same kinds of work: another factory, two view components, and the service that builds the cache key and the Keywords SQL parameter. One component also has a local variable, strQueryForSeacrh, that repeats the same misspelling.

I plan a straight rename to QueryStringForSearch. I will fix the local variable too, so the typo does not outlive the property. I considered keeping an obsolete alias property that forwards to the new name. Every consumer I found lives inside the plugin, though, so the alias would only keep the bad spelling in the codebase. I still want to check whether Razor views, JavaScript or any serialized payload bind to the property by name, because those would break silently rather than at compile time. I also need to update the label string in the service's debug log. I will leave other oddities alone, such as searchTermMinLenght, so the change stays a single focused rename.

Behavior should be unchanged. The cache key and SQL parameter values stay the same, and the "q" and "query" parameter names stay as they are. A build that finds no remaining occurrence of the old name is the main check. A small test could also pin down that FromQueryString with a q value fills QueryStringForSearch with the trimmed term, and that a term shorter than the minimum length still produces the error.